The condition string built in btnSearch_Click qualifies every column with "ipos_vip.", while the other path that uses the same grouping already qualifies them with "vp.". The query the condition is probably fed into aliases the VIP table as vp, so filtering from this dialog can fail or return wrong rows. Both paths should produce the same vp-qualified condition.

btnSearch_Click walks the top-level nodes of trComm and skips those whose state is unselected. For each remaining node it builds a group. Inside the group, selected children are joined with OR, and each term is written as " ipos_vip.{Tag}='{escaped Name}' ". Groups are joined with AND, and a group with no child at state 2 adds nothing. A later method follows the same grouping, but its comment says it qualifies columns with "vp." instead. So one dialog produces two different prefixes for the same filter. If the consuming SQL aliases the table as vp, the full table name is probably not valid in the WHERE clause. I will still check every place the condition text ends up.

The smallest fix is to change the two format strings, the li == 0 case and the OR case, to use "vp.". I will also update the example in the comment and shorten the later comment to say it uses the same grouping. I am not pulling the loop into a shared helper here. Escaping through EscapeSqlValue and the grouping logic stay exactly as they are. A test should select children under two top-level nodes and check that the ConditionWord it gets back reads like " and ( vp.x='…'  OR vp.x='…' ) and ( vp.y='…' )" and contains no "ipos_vip.". It should also run the query against the inserted test rows to confirm it returns them.